When a level is won and the gold-grab panel or the lottery opens first, the win is opened again afterwards, and each opening pays the challenge rewards again. In the gold-grab case, the player who then reaches the win panel gets the pass-goal gold (120) twice. Challenge rewards should be paid exactly once, when the win panel actually appears, no matter how many intermediate panels come before it.

Right now openWin pauses the level, sets win, and calls getStar right away. Only after that does it decide whether to show the gold-grab panel, the lottery, or the win panel. getStar resets winStar and walks the level's Mubiaotype challenges, and it grants the rewards while doing so. openWin is expected to be called again once the gold-grab or lottery panel is open or switched off. So every detour through one of those panels runs getStar once more and pays the rewards again.

I could add a guard flag to getStar, but there is a simpler fix. The win panel only opens in the final else branch, so I'll move the getStar call, its debug log and the clamp of winStar to 3 into that branch, just before winPanel.SetActive. Stars and rewards are then computed once, at the moment they are shown. The comment on getStar also needs updating, because it warns about repeated payment, which no longer happens. The gold-grab test should check that gold ends up exactly 150 from the taps plus 120 from the pass goal, measured against gold before the level, and that winPanel is active.